The connector client's wait-for-response logic is hard to read because its names say the opposite of what they hold. A flag called `timeout` ends up true when the connector answered in time. The check after the call then treats false as the timeout. The event handle also has a vague name. Anyone maintaining this has to rely on an apologetic comment to follow it, and it invites an inverted-logic bug the next time someone touches the code. The flag and the event should be named for what they actually mean, with no change in behaviour.

Right now the method declares `bool timeout = false`, registers a "Response" handler on the hub proxy that stores the response and sets a ManualResetEvent named `waitForStringEvent`, then starts the connection and invokes the connector. When the invoke result is true, it assigns `timeout = waitForStringEvent.WaitOne(25000)`. WaitOne returns true only if the handler signalled within 25000 ms. So `timeout` is true on success, and the later `if (!timeout)` check produces the "Timeout" status. The logic is correct, but the name is inverted. The comment around that assignment exists only to warn readers about this.

I'm renaming the flag to `answered` and the event to `responseReceived`. I'm keeping the polarity as it is: assign the WaitOne result directly and test `!answered`. The other option would be to keep the name `timeout` and negate the WaitOne result, then flip the later check. That touches the logic twice for no gain, and it risks getting one of the two negations wrong. A pure rename leaves the control flow exactly as it is. That covers the early returns in the AggregateException and Exception catch blocks, which dispose the event themselves, as well as the normal path's dispose followed by `connection.Stop()`. Every use of the event needs the new name: the `Set()` in the handler, the `WaitOne`, and the three `Dispose()` calls. The explanatory comment can shrink to a note that false means timeout.

One edge case remains. When the invoke result is false, the else branch never assigns the flag, so it stays false. Whatever that branch does, if execution reaches the check, it reads as a timeout. The rename doesn't change this. No behavioural test should need to change. Any tests that cover a timely response, a missed 25000 ms window giving "Timeout", and the exception paths should all pass unchanged. The build should confirm that no stale reference to the old names remains.